The save dialog crashes when it opens with a default file name that contains no underscore. It should still open, and show that name unchanged in the read-only file name box. Names that do contain an underscore should keep showing everything before the last underscore.

Right now MyLayout takes SaveDefualtName and, when it is non-empty, sets TxtFileName.Text to the substring before the last "_". If the name has no underscore, LastIndexOf returns -1. Substring(0, -1) then throws an ArgumentOutOfRangeException, so the dialog fails during layout. The code assumes callers always pass a name with an underscore suffix, but nothing here enforces that.

I'll compute the underscore index once and check it. If it is zero or more, I keep the current trimming. If not, I use the whole name. A try/catch would also stop the crash, but a plain index check is clearer and costs nothing. An index of 0 gives an empty string, the same as today, so that case keeps its behavior. The empty-name guard stays as it is. A null name would still throw, now one line earlier, and callers probably never pass null, though I should confirm that. Tests should check three cases: a name with an underscore, a name without one (whole name shown, no exception), and an empty name (text not set).